The WPF editor project carries stale and broken using directives: some point at namespaces that no longer exist, one has a differently cased spelling, and one imports a class as if it were a namespace. As a result the build is noisy or fails. The save-failure warning also refers to `Resources` ambiguously. I want the project to build cleanly while the save-error dialog still shows the same message and title.

This view model imports `Tordadex.MsiEditor.LookUp`, a casing variant of the `Lookup` namespace it already imports, and `Tordadex.MsiEditor.Lookup.MsiStandardActions`. Neither appears to be needed, so I drop both. The catch block for `MsiOriginalFileIOException` sets `IsChanged = true` and shows a warning built from `Resources.ErrorOnSaveMsi` and `Resources.MessageTitleError`. The file declares `namespace Tordadex.MsiEditor.Wpf.ViewModels`, and another file imports `MsiEditor.Resources`. That suggests a `Tordadex.MsiEditor.Resources` namespace exists. If so, lookup through the enclosing namespaces probably finds that namespace before the file-level `using Tordadex.MsiEditor.Wpf.Properties` is consulted. Writing `Properties.Resources` resolves unambiguously through the enclosing `Tordadex.MsiEditor.Wpf` namespace. It is also less churn than aliasing, or than removing the `Properties` using, which other code in the file may still rely on.

The same cleanup applies across the project. Unused usings go, such as `Wpf.Injections`, `Wpf.Logging`, `Common.Localization` and `IconLibrary.Helper`. `Schema.TableBase` becomes a `using static`, since it is a type. Any other bare `Resources` reference in a file with the same namespace shape probably needs the same check. The test is a full compile with no missing-namespace errors. It should also confirm that a failed save still marks the document changed and shows the expected error text and title.